The behaviour tree classes are full of explicit casts that do nothing: agents are cast to object or IAgent before being passed on, nulls are cast to their field types, senders are cast to Tree, and an int is cast to object before being concatenated into a log message. None of these changes what the code does. They make the generated-style tree classes harder to read and review, and they hide the casts that actually matter. Please remove the redundant casts across the tree library classes. Behaviour, overload choice and log output must stay exactly the same.

In this tree class the casts carry no meaning. The constructor that takes a reflectAgent flag passes agent to ReflectForwards as (object) agent. The typed BABehaviourLibrary_BehaviourImpl constructor chains to this((IAgent) agent, false). Assignments like activeData = (object) null and activeReferenceTree = (Tree) null cast null to the type of their own target. AssetData returns (byte[]) null. The invalid-ID error message concatenates (object) id. Each target type is already fixed by the assignment, the parameter or the return type. A cast that exists only to say what the compiler already knows is noise.

The one thing I have to watch is overload resolution, because a cast can pick an overload. For the constructor chain I need to check that BABehaviourLibrary_BehaviourImpl converts to IAgent. I also need to check that no other two-argument constructor with a bool would bind to it more closely. The sibling classes chain the same way, so it probably resolves to the IAgent overload as before, but I still need to confirm it. ReflectForwards needs the same check: I have to confirm there is no overload taking IAgent or a more specific type that the uncast call would now prefer. The string concatenation with an int still goes through the object overload of string concatenation, so the message text does not change. Null assigned straight to a typed field or returned from a typed property has no ambiguity.

The same cleanup applies to the sibling tree classes. In those, Tree casts on sender for the ARF/DRF delegates and object casts in ReflectForwards calls with an id and name can go too, as long as sender is already a Tree in those methods. Since nothing should change at runtime, there is no new behaviour to test. The checks are that everything still compiles, that the typed-agent constructors still skip reflection, and that an invalid ID still logs the same error and returns Failure.